The project job tests only check that creating a project returns a URL. They never confirm what the server actually stores: name, instructions, due date, state after release or no release, assignments, documents and attachments. Tests for editing, adding documents and reviewer changes also need a project that already exists and is loaded the way the dialogs load it. We want the tests to check real server state, so that regressions in project creation and handling are caught.

Today the shared test fixture can log in, make a new document and project, and run a job through Answering, which closes message boxes and returns their texts. Every project test therefore has to build its own setup, and nothing reads the project back from the server. I want a small set of helpers. CreatedProject logs in, adds the given users as Reviewer assignments, calls Controller.createProject with release false, then loads a fresh Project by URL through handleProject, the way the project dialogs get it, and asserts that no messages came up. ReadProject builds a Project from a URL and fills it through DataProvider.updateProjectInfo, updateAssignments and updateProjectFiles, so that assertions check what the server holds and not the object the test just changed. Assignments turns the assignments into sorted "id Role Type" strings, so the order the server returns them in does not matter. Pick selects a single entity by id in a dialog's ListBox, clearing any earlier selection.

I could reuse the creating Project object for the edit tests, but that would skip the load path the dialogs use, so I load a separate one. Pick uses First, so it fails loudly if the id is missing. The creation test should become a theory over release true and false, checking Reviewing versus Preparing, the stored fields, the assignments including the administrator, and the attachments.